Several names in the booking and member-card code are misspelled or meaningless, which makes the code harder to read, search and extend. The member-card lookup on the CRM service is spelled "Detaisl" instead of "Details", so anyone writing new callers or tests must copy the typo. The playtime-slot check uses cryptic locals such as ft, ft0s and ft11, and the whole-booking check keeps its result in a flag called hasOrder. Please tidy these names so they say what they hold, keeping every booking, card and report behaviour exactly as it is today.

Right now the sale-saving paths in this class look a customer's VIP card up by phone number through PubCom.crmSvc.getVIPCardDetaislByCardNumber. If nothing comes back, they insert a new card and look it up a second time to get its CardID. That lookup is called in four places here, twice in each of the two save paths. The misspelling sits on the public method in CrmSvc, so it spreads to every caller. The test classes for the court and CRM services and the member import tests call it as well. Fixing the spelling only in this file would break the build, so the CrmSvc declaration and every test caller have to be renamed together. Because the compiler catches any caller I miss, I can do the rename safely without adding an alias for the old name.

The playtime check further down is the other hard part to read. It takes a stored playtime such as a start and end joined by a dash, splits on the dash, strips newlines, and splits each side on the colon. Then it parses the hours and bumps the end hour when its minutes are not "00". After that it builds one-hour slot strings of the form "H:00-\nH:00 " and compares each to pt. The names ft, ft0, ft1, ft0s, ft1s, ft00, ft11 and mm give no hint of any of that. I'll rename them to times, begin, end, beginParts, endParts, beginHour, endHour and slot. The split options, the Replace and Trim calls, the "00" comparison, the inclusive loop bound from 1 to endHour minus beginHour, and the exact slot string format all stay character for character the same. So the set of slots matched against pt does not change. The code still assumes the dash split and the end side's colon split each have at least two parts. That assumption stays as it is and deserves its own look later rather than being mixed into a rename.

In hasWhole, the result flag is called hasOrder. That reads as if it came from a different check, and it makes the method look like it answers a question about orders. I'll call it hasWhole so the flag matches what the method returns. C# lets a local share its enclosing method's name, and the method never calls itself, so this is harmless. The logic stays the same: query WholeRecord joined to its site detail and set the flag when any row's docdate falls on the same weekday as pdate.

I considered going further. I could turn the slot parsing into TimeSpan arithmetic, or rename hasOpen and the neighbouring methods as well. I'm not doing that, because this should be a pure readability pass that can't change which slots count as open. A rewrite of the time handling would need its own tests for odd inputs.

The same cleanup covers a few UI names the tests refer to by string. The report password box is renamed from TextBoxOriginalPassword to TextBoxPassword, since no "original" password is involved there. I'll check that its Name property, the field, the Controls.Add call and both password comparisons are all updated, while the KeyDown handler keeps its existing wiring. The tests that look controls up by name, such as the report grid and the edit-court button, and the Excel import helper call, have to be renamed together with the forms they target. A missed control name there only shows up when the tests run, not at compile time.

For verification, the existing tests already pin behaviour down. The CRM tests check that the renamed lookup returns the imported card's CardMoney and returns null for rolled-back imports. The court tests read CardID through it. The report login test drives the renamed password box and checks canLogin. If all of these pass with the new names, and the booking tests still flag the same open slots and whole bookings, the rename has preserved behaviour.